The server sends extra item rows (GameMsg_S2C_SynExtendItemBinData) in the same format as the item table, but the client has no way to merge them into the loaded table. Items that exist only on the server can't be looked up by ID. The server's rows should be added, and items already in the table should stay as they are.

Right now ItemDataMgr.ParseItemData clears s_Items and then reads every row from the stream. That suits the initial load, but it throws the whole table away on each call, so it can't be used to merge the server's extension rows. I'll move the row-reading loop into a public method that appends without clearing, and have ParseItemData clear and then call it. That keeps one copy of the parsing logic instead of a second loop that could drift from the first. Some rows will carry an ID the table already holds. I'll skip those, so the locally loaded entry wins and nothing gets overwritten.

On the Logic side, a small loader class takes the raw message bytes, wraps them in a MemoryStream and hands them to the manager. The test loads the normal items and then feeds two rows through the loader. One row has a new ID, 10077, and one reuses 10001. The test asserts that the new hat is findable by ID, that 10001 keeps its original name "White Shirt", and that Count equals 5. That count shows only the new row was added.